The NFe chain classes reach their error message constants through the `Geral.ChainsConstants` qualifier. `ChainsConstants` is being moved or exposed so that it resolves directly from the chain code. These references have to follow that move so the project builds again. The reported messages and error-handling behaviour must stay exactly as they are.

In this chain's catch blocks, an `ArgumentOutOfRangeException` from a short line is reported through `command.Engine.CreateError` with a `TransformError` that uses `msgFieldMissed`. Any other exception is reported with `msgProblemUnidentified`. Both constants are reached as `Geral.ChainsConstants`. `ChainsConstants` is meant to be referenced unqualified from the `JalvaTec.eForms.DataServices.ConvertData.Chains.NFe` namespace, so the `Geral.` prefix has to go. A `using` alias would keep the old form alive, but it would keep the indirection too. Dropping the prefix matches what the sibling chains are doing.

The change is only the name lookup. The arguments, the line number, Id, Grupo, Tag and `ex.Message` all stay the same. Every chain needs the same edit, including the ones that use `msgNumericDecimal`/`msgNumericDecimalZero` and the one with the long diagnostic string. I still need to check that no `Geral.ChainsConstants` reference is left anywhere. A test should feed a short line and an arbitrary failure and confirm the same message texts come out as before.